The graph-drawing code in this control is hard to follow. The variable holding the most recent date on the X axis has a meaningless name, so the code that sets the axis maximum is unclear. There are also conversions and casts that do nothing: converting a value that is already a double, casting a date value that already converts to a double, and calling ToString on the save dialog's file name, which is already a string. Please tidy both graph routines and the image-save code so they read clearly, without changing what gets plotted or saved.

Two routines in this control read rows from `drEkgData` into a `PointPairList`. When `iXAxis == 1`, each row's date is turned into a ZedGraph `XDate` and stored in a local called `me`. The first one is copied into `firstX`. After the loop, `me` holds the last date and becomes `XAxis.Scale.Max`. The comment says rows come in ascending date order, so `me` is really "the last X value". Nothing in the name says that, and a reader who reaches `Scale.Max = me` has to scroll back to work out why it is the maximum. I'll rename it to `lastX` in both routines, in the declaration, the assignment, the `list.Add` call, the `firstX` copy, the `Scale.Max` line and the comment that names it. That pairs it clearly with `firstX`.

The BB/100 branch computes `Convert.ToDouble(dXTotal / i) * 100`. The comment's example says rows of 2, -1 and 3 give a total of 4 and plot as 133.33, which only works if `dXTotal` is a double. So the division already gives a double, and `Convert.ToDouble` does nothing. I'll drop it in all four places and write `(dXTotal / i) * 100`. If `dXTotal` were ever an integer, removing the call still would not change the result, because the conversion was applied after the division, not before. Inside the loop `i` is incremented before it is used, so it is never zero at the division. The change does not affect that.

The `(double)` cast on `new ZedGraph.XDate(...)` is there because `me` was declared as a double. ZedGraph's `XDate` probably has an implicit conversion to double, so assigning it straight to a double local is enough. I'll rely on that and let the build confirm it. If the conversion were explicit only, the compiler would reject the assignment and I would keep the cast. I am not adding a helper to share the near-identical logic between the two routines. That would be a larger restructuring than this cleanup needs, and they may differ in lines I am not touching.

In the save handler, each `FilterIndex` branch calls `myImage.Save(sfd.FileName.ToString(), ...)`. `SaveFileDialog.FileName` is already a string, so `.ToString()` is just noise. I'll remove it in all four branches: JPEG, PNG, TIFF, and the BMP fallback, which also covers "All files" according to the comment. The format choice per index and the success message stay as they are. I could collapse the branches into one lookup, but that is a separate change.

None of this should change behavior. The values plotted, the axis limits, the date axis type and label angle, and the bytes written for each format should all be identical. No other file needs to change, because every use of `me` is local to these two methods and gets renamed with it.

A test should pin down the numbers the comment promises. Feeding rows 2, -1 and 3 with `iYAxis == 2` should plot 200, 50 and 133.33 as the running BB/100 average. With `iXAxis == 1`, the X axis min and max should equal the first and last row dates as `XDate` values. For saving, each filter index should produce a file in the matching image format, with index 4 and anything beyond falling back to BMP.